Two test fixtures each declare an identical private stub of the property grid's type-descriptor context so they can call a converter and an icon editor. This duplication means any fix has to be made twice. The tests should share one stub.

The callback-converter test calls GetStandardValues and the icon-editor test calls EditValue. Each passes its own nested private Context that implements ITypeDescriptorContext. The two classes are the same: Instance is set from the constructor, Container and PropertyDescriptor return null, OnComponentChanging returns true, and GetService returns null. The duplicate exists only because the stub was copied rather than shared, and a nested private class can't be reached from the other fixture.

I'll move one public Context into the existing TestSupport class, next to its other helpers, and spell out the System.ComponentModel types in full so that file doesn't need a new using. Both fixtures then build TestSupport.Context. That leaves their System.ComponentModel usings unused, so those go too, provided nothing else in the two files needs them. This is a pure refactor, so the existing assertions need no change, such as the converter listing "OnPress" and "OnCancel" in order. What I do need to confirm is that both suites still compile and pass.